The configuration dataset built for single data access does not hold all the values it is meant to. The code asks for 22 named configuration values, 320 fixpoint table values and 5 identity values, 347 in all. But the array has only 200 slots, and every item is handed the same starting index, so items do not land in their own slots. Readers of this dataset may get missing or overwritten entries. Each requested value should have its own slot, in the order it is requested, and every value should fit.

Right now the method allocates `dataset` as a fixed array of 200 `DatasetItem` slots. It sets `iDataSetIndex` to 0 and then calls `UpdateDataSetforSingleDataAccess` once for each item, passing `iDataSetIndex` by value every time. Nothing between the calls changes the index, so every item gets 0. The existing comment already says that where things land "depends on the helper". The helper most likely writes into `dataset[index]`, so each call probably overwrites the same slot. I should confirm that in the helper before relying on it. Either way, the index argument carries no positional information today.

The size is also wrong. There are 8 sensor and drift items and 14 primary, selection and unit items, which makes 22 named values. The nested loop covers five fixpoint tables (0 to 4) of 32 points (0 to 31), each with an `_x` and a `_y`, which makes 320. Then there are five identity items, from `MFR_ID` to `FINAL_ASSEMBLY_NUMBER`. The total is 347. Even with correct indexing, 200 slots could not hold them. Past slot 199, the writes would either fail or be dropped, depending on how the helper handles the index.

My fix is to size the array at 347 and give each call the next slot by post-incrementing `iDataSetIndex` at the call site. The first item goes to slot 0 and the last goes to slot 346. One alternative is to have the helper advance the index through `ref`. That changes the helper's signature and may affect other callers, which I still need to check. Another is to switch to a growable list and convert it at the end. That is a bigger change to a type that other code probably expects to be an array. Post-increment keeps the helper and the overall shape of the method as they are. I will rewrite both comments so they describe the new behaviour: one slot per item, and each call takes the next slot.

The short-circuit chain matters here. Once `bResult` becomes false, the later calls are skipped because of `&&`, so their `iDataSetIndex++` never runs and their slots stay unfilled. That is acceptable, because the method then returns false and callers should not trust the dataset. I will keep the existing comment about this chaining as it is. The fixed 347 is a hand count, so if someone later adds or removes an item, the size has to change with it. The comment spells out the breakdown so that is easy to check. I considered using `iDataSetIndex` to trim or check the array at the end, but that goes beyond this fix.

Other things to check: how `UpdateDataSetforSingleDataAccess` treats an index beyond the array length, and whether code that consumes `dataset` assumes 200 entries or loops until it finds a null. If other methods build datasets with the same pattern of a constant index and a fixed size, they probably have the same fault and deserve a look. I am not changing them here.

A test should build this dataset with the helper succeeding and pin down the following. The array length is 347. There is no empty slot. Slot 0 holds `SENSORTYPE1`, slot 21 holds `OUTPUT_ENG_UNIT_SENSOR1`, slot 22 holds `FIXPOINT_TABLE0_VALUE0_x`, slot 23 holds its `_y`, slot 341 holds `FIXPOINT_TABLE4_VALUE31_y`, and slot 346 holds `FINAL_ASSEMBLY_NUMBER`. All names are distinct. A second case can force one helper call to fail and check that the method returns false.